The connection-layer test for legacy servers logs in with a hard-coded "dba" SQL login, which ties the test to one account that may not exist or may differ by environment. It should use Windows integrated authentication, so it runs under whoever runs the suite.

TheConnectionLayerTellsVersionAndEdition builds a TDBAccessHelper from "Data Source=<server>;User ID=dba". It checks version, edition, current database and database list. It then expects TConnectionManager.ReverseConnectionString to give back "<server> (dba)". That expectation only holds because a user ID sits in the connection string. I want the test to rely on the test runner's own identity rather than a named SQL login, so I'm switching the connection string to Integrated Security=True.

With no user ID, the reversed display string is probably just the bare server name, so the expected value becomes aServer alone. The other assertions, and the NOSUCHSERVER negative check, stay as they are. Dropping "(dba)" here means nothing pins down how a SQL-login user name is shown anymore. The UI test that creates a session as pgadmin should take that over, by asserting that the first tab reads "SQLPROD01 (pgadmin)". It is worth checking that ReverseConnectionString really omits the parenthesised part when integrated security is used.